The IP address checks in the connection settings accept bad input. An octet above 255 or below zero is quietly cut down to its low 8 bits, so 256 passes as 0. In the address-and-mask check, an address part that is not a byte is read as 0 and the address still counts as valid. Unexpected errors are swallowed and also treated as success. Malformed addresses should be reported as invalid so users cannot save unusable settings.

In the first check, bRslt set to true means an error. Each of the four parts is parsed as a long. Only a failed parse sets the flag. Any other value is turned into a binary string, padded with zeros, and cut to its last 8 digits. The comment even says that 256 keeps only its low 8 bits. A negative value gives a long two's-complement string and is truncated the same way. I add a range test, lnValue < 0 or lnValue > 255, next to the TryParse failure, and drop the part of the comment about 256. The empty catch leaves bRslt at whatever it held, which is probably the "no error" value. So an exception there also counts as valid input. I set bRslt to true in that catch.

The second check uses the opposite sense: bRslt true means valid. It parses mask and address parts with byte.TryParse and ignores the result, so a bad part becomes 0. For address parts I check the TryParse result and set bRslt to false when it fails. I keep the loop running instead of breaking out, so the arrays are still filled. I update the comment so it says this zero fallback now applies only to mask parts, and that a bad address part makes the address invalid. Its empty catch also gets bRslt = false.

Tests should cover these cases. An octet of 256 or -1 is rejected by the first check, while 0 and 255 still pass. A non-numeric or out-of-range address part makes the second check return false. An input that throws is reported as invalid by both checks.